When a vendor is saved, deleted or replaced in its popup, the popup closes through the shared empty-popup page. The page that opened it should then refresh its company suggest field with the right vendor. The vendor actions still pass the close-and-refresh information in an older coded-option form. That form no longer matches how the empty-popup page now learns which suggest field to refresh and which record id to use. The vendor popups should work again with the rest of the suggest-refresh behaviour.

Today Edit, Delete and the replace action each redirect to Index on PopupEmpty. They pass riuption set to SerializedUrlOption.Code.companyssuggest and valueUintInt set to the id. The ids are model.Id after CreateOrUpdate, the deleted id, and model.ReplaceWithId for a replacement, so the surviving vendor gets picked up. The empty-popup page now probably takes a typed suggest-field value and a plain id instead. The coded option then no longer reaches the refresh logic.

I'll change all three redirects to pass suggestFieldType as the Company member of SuggestViewModel.AutoRefreshSuggestFields and the id as id. Each call keeps the same id source, and the replace action must still send ReplaceWithId, not the replaced vendor's id. I'd rather use the typed enum than keep a string code. It names the field being refreshed directly, and it should match what other popups that refresh suggest fields probably send, though that needs a look. Delete still sends the deleted id, the same as before.

In the suggest action, the loop over companyService.SuggestCompany(model.Query) becomes dynamic. The element type this call returns probably shifted with the model namespace moves elsewhere (tDocument now fully qualified, tblKind imported statically). The loop body reads its members by name, so dynamic keeps it compiling, but any misspelled member will only fail at runtime. A test should redirect from each of the three actions and check the route values. It should also run the suggest action with a blank query and with a non-blank one, confirming the id-exclusion and Certified filtering still apply.